Across the test suites, the section comments and class summaries start with short reference labels such as "E1 / E19:", "E3:", "E12:", "E14:", "S15:" or "S22:". Nothing in the code explains what these labels point to. A reader has to guess their meaning, and they go stale as tests move. The comments should keep their plain descriptions of what each group of tests covers and drop the unexplained prefixes. That way the tests can be read on their own.

In this test file, each group of tests opens with a one-line section comment, for example "// E3: browse, summary panel and quick view." or "// E10: summary CSV." The summary on WindowFaultsImportTests works the same way, opening with "E12:". The same pattern appears in the other suites that change with this one. The ZALRONEX and eXport import tests use "E14:". The Sigma screen tests use "S15:", "S18:", "S22:" and others. These labels probably tie the tests to some external list. That list is not part of the code, so the labels tell a reader nothing and risk pointing at the wrong thing.

I will strip only the prefix and capitalise the first word of what is left, so "E7: the detail windows." becomes "The detail windows." The descriptive text itself stays exactly as it is. I considered rewording the comments, or turning them into regions or NUnit Category attributes. Categories would change how tests are selected and reported, and that goes beyond a comment cleanup. Some Sigma test method names also carry the label, such as S15_ResistanceTablesPerType and S22_Cat5eLimitDrawsCat5eLines. I am leaving those names alone, because renaming them could break any filters or run lists that refer to them. That may deserve its own look later.

Edge cases are minor. Multi-line comments only need their first line changed. "E1 / E19:" needs the whole combined prefix removed, not just the first label. In XML doc summaries the text sits inside the summary tags, and those must stay well-formed. Every file that uses these labels should be swept together, so none are left half-done. Nothing executable changes, so no new test is needed. The suites should still build, and their pass or fail outcomes should be the same as before.